The right-to-left text helpers are harder to read than they need to be. In the per-line tag rebalancing, a boolean called just `flag` tracks whether a rich-text tag pair is still open across line breaks, and nothing in its name says so. The coroutine that applies the Arabic fix overwrites its own argument before assigning it. `RTLFix` copies its `text` parameter into a second local for no reason. I want these helpers to state their intent directly so the line-wrapping and tag logic can be maintained safely. Rendered output must not change.

The Arabic fix splits text into lines and walks them with a counter, `matchIndex`, and a boolean, `flag`. When a line has no marker and a pair is open, both tags wrap the line. When a line has one marker, the tag pair either closes (the boolean is cleared and `matchIndex` advances by two) or opens (the boolean is set). When a line has two markers, the handling depends on whether a pair is already open. So the boolean means exactly one thing: a tag pair opened on an earlier line has not been closed yet. I'll rename it `pairOpen` everywhere it is declared, read and assigned. The comments around it already talk about "an open tag pair", so the new name matches the existing explanation.

In the coroutine, after `WaitForEndOfFrame` and the null check on `textComponent`, the code assigns `ArabicFix(textComponent, _text)` back into `_text` and then copies `_text` into `textComponent.text`. Nothing after that block reads `_text`, so writing the result straight into `textComponent.text` is equivalent and avoids reassigning an argument. I considered keeping a separate local for the fixed string. It would add nothing, because the value is used exactly once.

In `RTLFix`, `string _text = text;` only aliases an immutable string, and `text` is never reassigned. I'll pass `text` directly to `cachedTextGenerator.Populate` and to both `Substring` calls. The generator still lays out that same string, so `startCharIdx` values still index into it and the slicing stays consistent. The `as List<UILineInfo>` cast and its null fallback stay untouched. Changing that behaviour would be a separate decision, not a readability one.

I'm deliberately not restructuring the three branches on `occurences.Count` into helpers. That is tempting given how similar the insert and replace calls look, but the tag placement is order-sensitive. The closing tag is inserted at the end before the opening marker is replaced, and the inverse happens when a pair opens. A cleanup should not risk reordering those steps. Renames and removing redundant locals keep the semantics clearly unchanged. Other files in the same pass probably get similar treatment, and I should check that nothing elsewhere relies on these names. Both are locals or parameters, so that is unlikely.

A test should pin behaviour before and after. First, feed `ArabicFix` multi-line text where a tag pair spans lines: one line opens the pair, one or more lines have no marker, and a later line closes it. Also include a line carrying two markers while a pair is open. The output strings must be identical. Second, `RTLFix` on a label narrow enough to force wrapping should insert newlines only at wrap points, not after explicit breaks, and the final line should be taken to the end of the string. Finally, the coroutine should leave `textComponent.text` equal to the `ArabicFix` result and should do nothing when the component is null.